The UI manager no longer builds against the current resource-type and OS-kind enums. It still names the resource types TEXT and FONT, which no longer exist. The sprite-info sheet, "uiinfo_sprite", should be requested as sprite information rather than as generic text. The bold and normal fonts should be requested as dynamic fonts. The touch-versus-mouse check should use the canonical iPhone and Android OS names. This matters because the project cannot compile, and a wrong resource type could resolve the wrong table entry.

In UpdateLoad, the manager asks nguiResourceMng to load "uiinfo_sprite" with eUIResType.TEXT. The font preload asks for the bold and normal dynamic fonts with eUIResType.FONT. The resource-type enum now lists its members in CamelCase. It has an InfoSprite entry for sprite information and a Font entry for dynamic fonts, distinct from BitmapFont. Its remarks say the numeric values are written into the info sheets and used as an index into a table, so choosing the member that describes the asset matters, not just any member that compiles. I use InfoSprite for the info sheet and Font for both dynamic fonts.

For touch handling, the camera-touch code decides useTouch from SystemUtil.IsOS with IOS or ANDROID, and useMouse is simply the opposite when touch is allowed. The OS enum keeps IOS, IPHONE and ANDROID as aliases equal to iPhone and Android, so this part would still compile and behave the same. I still switch to iPhone and Android so this file matches the canonical names, as the switch in system does. Touch should stay enabled only on iPhone and Android and fall back to mouse elsewhere, including Mac, Windows, nx and Unkwnown.

Other callers of these enums need the same treatment. The battle character UI moves its skill-touch textures to Texture. Any remaining reference to the old resource-type names elsewhere probably still needs a look. A test should pin down three things. The info sprite loader succeeds and populates sprite info. Both fonts finish loading. On a non-mobile OS, the UI cameras get mouse input rather than touch.